The table tests for blackjack, baccarat and niuniu check that a deal happens: cards appear, points show, money and bets update. They never check which card faces are drawn. A hand could show blank or wrong card images, for example if the textures from the game's card pack (Mats/Mat_Card) fail to load or get mismatched, and the tests would still pass as long as the point labels came out right. The tests should confirm that each dealt card shows the texture of the card the server actually dealt, in all three games.

Right now the blackjack test waits for the seat's Deck1/Point label to read "7/17" after the A,6 deal, then moves on to body bytes, money and bet labels. The baccarat test waits for PlayerCard/Card2 and BankerCard/Card2 to exist and for the point labels, and the niuniu test waits for the points sprite to read "7". None of them look at the card objects' textures. So the path from a dealt card value to a face image from Mats/Mat_Card is untested, and that is exactly where a visible bug would slip through.

The direct check is to take each card object, get its UITexture component and compare mainTexture?.name with the expected face name. The names follow a suit letter plus a two-digit rank, such as S_01, S_06, S_09, H_13, S_05 and H_05. For blackjack the A,6 is spade ace and spade six. For baccarat the player's 9 is spade 9 plus heart K. For niuniu the first two dealt cards are spade 5 and heart 5. I could compare sprite names or count children instead, but those would miss the actual thing that breaks, the texture. Comparing an array of two names against a Select over "Card1" and "Card2" keeps each assertion on one line, and a failure prints both sides.

Timing needs care. In blackjack the point label can update before Card2 is instantiated, so I first RunUntil Deck1/Card2 is found, with the same 10 timeout the other waits use, before reading textures. In baccarat the wait for PlayerCard/Card2 already exists, so I can assert right after the player's points show. In niuniu I assert after the points sprite wait; the Card1 and Card2 objects are probably present by then, but that is worth a look. Using the null-conditional on mainTexture means a missing texture shows up as a null in the failed comparison instead of a NullReferenceException, which makes the failure clearer.

Only test code changes, and it relies on UITexture and LINQ's Select being available in the file. The assertions pin down the exact face names for both cards in each game. That way a wrong suit, a rank off by one, or an unloaded texture each gives a distinct, readable failure.